When a caller hangs up while our extension is still ringing, the phone stays stuck on the incoming call. The line never returns to idle, so the next call cannot ring through. A cancelled incoming call should free the line and show the call as ended.

Today SipService keeps the ringing user-agent server in _incoming, sets RemoteParty and sends 180 Ringing. Nothing reacts when the caller sends CANCEL before we answer. _incoming stays set, so the service still thinks a call is pending, and the UI never leaves the Incoming state. Rather than polling the transaction or checking it on the next INVITE, I'll subscribe to the UAS's CallCancelled event when I store it. That event fires exactly when the caller gives up, and I can clear _incoming there, log the cancellation, and raise CallStateChanged with Idle and "Call ended". One edge case: by the time the event fires, a later call may already be the current _incoming. So the handler only acts when the cancelled UAS is still _incoming.

For the test, I'll extend IncomingCallRingsAndIsAnswered. Phone 1002 calls 1001, we wait for Incoming from 1002, and then 1002 hangs up. Its CallAsync should return false and app should reach Idle with "Call ended". After that the regular PBX caller should still ring through and be answered, which proves the line was freed.